The product selection view model no longer compiles: its two checks that decide whether the active part class shows fan options store the options page for a part class in a non-nullable variable. Part classes without an options page must simply evaluate to false, and the build must succeed again.

In CRevSelectProductVM, two places cast activePartType to partClassId and store the result of CRevProductItemVM.optionsTypeByPartClass in a plain ProductOptions local. One compares it with Fan or DampConlyAirVentUnit; the other compares it with Fan only. optionsTypeByPartClass now returns ProductOptions? and gives null for part classes with no options page. That return type cannot be assigned to the non-nullable local, so the build fails. The fix is to make both locals ProductOptions?.

I keep the null, with no fallback value and no .Value. The equality checks against a concrete enum value are already false for null, which is the answer I want. A fallback could wrongly match a real option, and .Value would throw. Other callers of optionsTypeByPartClass probably need the same look. A test should check that DuctFan gives true, an electrical part class gives false, and a part class that maps to null gives false and does not throw.